When the browser engine reports a mouse press, the edit designer receives an event object whose screen coordinates are swapped. A press at screen point (300, 40) arrives with ScreenX 40 and ScreenY 300. Any designer that uses the screen position, for example to place a popup or context menu or to hit-test against other windows, therefore looks in the wrong place. Mouse-down events should reach the designer with the same screen X and Y the engine reported. There should also be a test that holds this in place.

In the adaptor, the code that copies a Gecko mouse event into the event object for the designer assigns e.ScreenY to htmlEventObj.ScreenX and e.ScreenX to htmlEventObj.ScreenY. A comment says "this case seems to need it the other way around". The client coordinates, by contrast, are copied straight across. There is no reason in the code for the screen axes to be swapped. It was probably an attempt to work around some other symptom, and it leaves every designer with transposed screen points. The fix is to copy ScreenX to ScreenX and ScreenY to ScreenY. I am not adding a compensating swap in the designer, because the event object should just carry what the engine reported. Any caller that had learned to swap the values back will need a look.

The test I want goes through the real dispatch path rather than building the event object by hand. I load a small document and install a designer whose PreHandleEvent keeps the last IHTMLEventObj and returns HTML_ED_CONTINUE_BROWSE. I then raise a mousedown on the text node inside the paragraph. OnDomMouseDown is non-public on GeckoWebBrowser, so I call it through reflection with a DomMouseEventArgs for the left button.

I pick screen coordinates that are unequal, 300 and 40, so that a swap cannot pass unnoticed. I also give client coordinates that differ from the screen ones, 20 and 10, so that copying the wrong pair would fail too. The test casts the received object to AdaptorHTMLEventObj. It checks that EventType is "mousedown" and that ScreenX and ScreenY equal 300 and 40, in that order. The test depends on the designer being invoked synchronously from OnDomMouseDown, which I should confirm.